Removing a song from a rented album or playlist, and recording a finished download under its album key, don't agree on the key when the item type's casing differs, e.g. "Album" versus "album". The rent store then keeps stale entries or miscounts offline songs. Both paths should treat the type case-insensitively so bookkeeping stays consistent.

In this view model, the remove path calls RentIdsHelper's removesongfromrent with param.Id, param.Type and the song id. The download-completed path builds a key from param.Id, a hyphen and param.Type, passes it to InsertIfNotExsist, and then recounts offline songs with CheckDownload. Both pass param.Type exactly as it arrives. If the type comes in with varying case, the same album or playlist is stored under different keys. A removal may then miss the entry that the download path wrote, and the recount can read the wrong record. My fix is to lowercase param.Type at both call sites so they share one normalized form.

I'm normalizing here rather than inside RentIdsHelper because I'm only touching this file. Whether other callers of the helper pass mixed case still needs a look. Rows already stored with a capitalized type won't match the lowercase key anymore, so existing data may need a check or migration. ToLower also throws if param.Type is null, so I should confirm Type is always set. A test should show that a song downloaded with type "Album" and then removed with "album" (or the reverse) leaves no stale entry and gives a correct offline count.